The connection editor has three problems. When I select a saved SSL profile, its VPN port box shows 9443 instead of the port I saved. When the connection list is reloaded, I can be asked about unsaved edits even though I have nothing to save. And when the user certificate field fails validation, the error names the CA certificate field instead. Each of these misleads the user about their own settings.

In MenuSelect I fill txtVpnPort from the stored "vpnssl_port" before calling FieldsControl. When the VPN type is SSL, FieldsControl enables the port box, writes "9443" into it and checks the default gateway. So the stored port is always overwritten. The defaultgw value already gets applied after FieldsControl for this same reason. The simplest fix is to read the port after FieldsControl as well, and leave FieldsControl alone, since its 9443 default is still right when a user picks SSL by hand. I will update the comments in both places so they state that MenuSelect restores the stored port and default gateway afterwards. If a profile has no stored port, the box gets whatever GetValue returns. That case probably needs a separate look.

The reload routine rebuilds conn and connList, clears mnuConnections and then calls LoadConnections. LoadConnections clicks the first profile, and that click checks configChanged. Because the flag is only cleared after LoadConnections returns, an old true value from earlier editing can trigger the unsaved-edits prompt. I will clear the flag before the call and keep the existing clear after it, since selecting the profile may set the flag again.

In the validation code, the catch that probably belongs to the user-certificate check adds lblCACert's text to the invalid list. It should add lblUserCert's text. The next try block is probably the CA check and is fine.

A test should cover three things. Selecting an SSL profile with a non-default port shows that port. A reload after unsaved edits raises no prompt. A bad user certificate is reported under the user certificate label.